Several mission and report code paths break on edge cases. For a scheduled event that hasn't started yet, the next tick time is computed from the current time, and the tick can be reported as ending early. Adding a quest that has no matching mission throws instead of skipping it. Looking up the quest for a mission ID uses the last quest checked even when none matched. Filtering skirmish reports by type throws when a report's digest hasn't arrived yet. Each of these should degrade gracefully and not crash or mislead the UI.

In the tick calculation, tickTime is always now.AddSeconds(loop - delta), and the EndTick state is chosen whenever delta < duration. Before the schedule's start, that anchors the next tick to the current time and can flag an end tick that cannot exist yet. I'll make tickTime equal start when now < start, and only enter the EndTick branch when now >= start. That keeps the after-start behaviour exactly as it is and fixes the before-start case. The boundary now == start stays on the old path, which is what I want.

AddMission calls _procesingMissions.Add(mission.ID, ...) before the null check, so a null from CreateMission throws on mission.ID. I'll move the insertion inside the null guard. The caller that adds ongoing quests then indexes _procesingMissions[ongoingID] directly, so it needs a ContainsKey check and a continue. That way unknown quest types are skipped instead of throwing a KeyNotFoundException. The epic-task assignment stays behind that same guard. In the mission-ID lookup, questID is set on every loop iteration, so after the loop it holds the last ID even when no entry matched. The questID != -1 check therefore passes wrongly. A separate matched flag is the clearest fix. Resetting questID inside the loop would be messier, because it is reused. I'm keeping the existing -1 check alongside it.

For the reports filter, the comment already admits GetDigest can be null while AddReport is still requesting it. I'll skip those reports rather than throw, and update the comment to match. The skipped reports should show up on a later query once their digest arrives, though I should confirm that flow separately.

Tests should cover these cases. A tick query before start should return start and StartTick. A quest with no mission type should be ignored without throwing. A mission ID with no matching quest should return false. A report with a null digest should be excluded from the filter.